The billing form freezes while it opens because it blocks the UI thread until the unit-of-measure list and the grid entities load. The unit lookup is also filled off the UI thread. The form should stay responsive, and the unit list must still load before any grid row is shown.

Right now InitGridEntity wraps LoadUnitOfMeasuresAsync and _service.GetAllEntities() in Task.Run and then blocks on .Result. That blocking freezes the UI until both finish. It also means the await inside resumes on a pool thread. LoadUnitOfMeasuresAsync probably binds cbUnitOfMeasures, so that control is likely touched from the wrong thread. I want to make InitGridEntity async void and await LoadUnitOfMeasuresAsync directly. The continuation then returns to the UI context, the combo is filled on the UI thread, and GetAllEntities and LoadGrid run only afterwards. That keeps the required order, because DisplayEntity sets cbUnitOfMeasures.SelectedId and needs the lookup source in place. The sibling forms with the same Task.Run(...).Result pattern get the same treatment.

Async void has two costs I have to check. First, the caller regains control at the first await, so any code after the InitGridEntity call that expects a loaded grid needs a look. Second, an exception is no longer wrapped in an AggregateException at the call site; it surfaces on the UI context instead. A test should confirm that no row is shown before the unit list is populated and that no cross-thread access occurs.